In the 2D view, a hotel placed with animation appears 30 units above its spot and stays there, because only the 3D view runs the drop that brings it down. Shops and taxis do the same. In 2D, animated placements should land directly on their resting spot, and 3D should keep its drop-in animation.

Right now SetHotelPosition picks addY from anim alone: 30 when anim is set, 0 otherwise. It then positions HotelPrefab at the chosen spot plus addY and stores OriginalPos as that position minus addY. The code after that only starts the drop when DCSettings.instance.ViewMode3d is true. So in 2D with anim set, nothing ever moves the hotel down and it stays floating. One option is to start a drop in 2D too, or to snap the hotel down afterwards. It is simpler to not raise it at all unless the drop will run. I'll make addY zero when anim is false or the view isn't 3D. That way the offset condition matches the existing drop condition.

OriginalPos still comes out as the ground spot in every case, because addY is subtracted from the same value it was added to. I'll update the summary and the inline comment to say the 30-unit lift applies only in 3D. The shop and taxi prefabs need the same guard on their offsets, and their comments that describe items staying raised in 2D should be corrected. A test should pin down three cases: in 2D with anim set, the hotel's y equals the spot's y. In 3D with anim set, it starts 30 above. In both cases OriginalPos equals the spot.